Several test classes each carry their own copy of the same plumbing. One piece fills the shared Dato slots and the old and new amounts, then calls AggiungiRiga. Another closes a frmModello and answers "No" to the save prompt. The copies can drift apart, and each new test has to rewrite them. I want the tests to share one row-adding routine and one closing routine.

Today TestModello and TestImportazioni each define a private Riga. It blanks Dato(0..16), copies the values from index 2 on, sets DatoImportoVecchio to 0 and DatoImportoNuovo to the amount, and calls M.AggiungiRiga(Griglia, False). TestAvvio and TestControlloVAT inline the same steps. TestModello, TestImportazioni and TestAvvio also each carry an identical Chiudi that wraps M.Close() in an Automa answering "No". I'm moving both into one shared helper module, as NuovaRiga and ChiudiModello, with the same signatures as before.

In this file the loop currently builds rows by hand. It uses Split(...).CopyTo(Dato, 2) and a fixed amount of 100. Because NuovaRiga's last parameter is a ParamArray of String, the Split result can be passed directly. The slot layout and amounts stay the same, so the VAT checks should see the same grid rows. The existing assertions on the three codes should keep passing unchanged, and that is the check that nothing moved.